The PVP reward rows in the PVP list come up empty: the grade icon, name and reward text are never filled in. This happens because the list fills each row while the row is still inactive. Every grade's reward row needs to show its icon, name and reward as soon as the list opens.

Right now FramePVPReward caches uiIcon, uiName and uiReward in its own Awake. SetGrade then writes to those cached fields. PagePVPList.Awake calls SetGrade while the row object is still inactive. Unity has not run the row's Awake at that point, so all three references are null. The null checks in SetGrade skip every assignment, and the row stays blank. I could force the row active first or reorder the page setup. The simpler and more robust fix is to make SetGrade independent of Awake. I will look the children up with Any.GetChild inside SetGrade and drop the Awake and the fields.

The cost is a few child lookups per call, which is negligible for a handful of grade rows. FramePVPGradeInfo has the same pattern and needs the same treatment for icon, name, point and winlose. The early return when GetPVPGradeInfo yields null stays as is. A test should call SetGrade on a row that has never been activated and assert the texture and labels are set. It should also cover a missing child, which should just be skipped.